When a siege begins and a mob manager enters the level, a wandering fire mob should drop what it is doing and rush the player at once, even if it has not heard him. Today it can slip back into roaming or resting instead, so the siege starts without the fires charging.

In the Mob_Fire AI update, each state handler checks its transition conditions as separate if statements. In the resting branch, the siege case calls MobAITrans(MobAIState.a1Alert), but the code then still evaluates IsAlert() and the timeTo_stopRestLoaming check. Once the rest time has passed, that last check fires MobAITrans(MobAIState.a0Move) in the same tick and overwrites the alert, so the mob keeps wandering. The other two branches have the same shape. When the first branch has already moved the mob to a1Alert and started SendHelpTimer, the following IsAlert() check can do it again, which probably starts a second SendHelpTimer coroutine.

I want the first condition that matches to win, so I am chaining these checks with else if, in their current priority order. Reordering them or adding early returns would also work, but else if keeps each handler readable and changes nothing else. The test should boot a fire far from the player and let it settle into a0Stay or a0Move. It should then add a JHMobMng and assert that the mob reaches a2OutToIn within a few seconds.